In the structure-creation overload that takes only a structure type and a player, the local holding the tile returned by findSpot is called `newUnit`. That misleads readers into thinking it is a unit. The name should say it is the spot chosen for placement, with no change in behaviour.

The two-argument CreateStructure takes the player's fortress position as the origin and asks the map's findSpot for a tile near it. It stores the result in a local named `newUnit`. The comment explains that findSpot hands back the origin itself when no free tile exists. So the method returns true only when the point differs from origin and the three-argument CreateStructure succeeds on it. The name `newUnit` was probably carried over from similar unit-spawning code. It suggests an entity rather than a coordinate, which makes the failure check harder to read.

I am renaming the local to `spot` so it matches findSpot and the comment's wording. The comparison against origin, the short-circuit order and the delegation to the coordinate overload stay exactly as they are. The variable is local, so nothing else in the project needs updating. Behaviour is unchanged, so existing tests of structure placement, including the no-free-tile case returning false, should pass untouched.